In the shapefile import dialog, creating a new layer through the "new" entry under Mono leaves the combo box showing the new-item label instead of the layer name the person typed. The chosen layer then doesn't end up in the import options, so the shapes go to the wrong layer. The typed name should be shown and used.

The import-dialog test for adding a layer types "drogi" into the new-key form and only checks that the layer list becomes "drogi" plus the new-key label, and that "drogi" is selected. It never checks what the options object receives, because it passes HostOptions() inline and throws the reference away. In ComboWithNewItem, onNewItemSelected only sets SelectedItem. Mono probably keeps the selected index when the new item is inserted ahead of the label, so the box's Text stays on the label. Whatever reads the layer from the combo's text then gets the wrong value. I'm fixing this by also setting Text to the new name.

For the test, I keep the options in a local and assert that options.LayerOptions.Layer equals the typed name after cancel. I switch the name to "drogi gminne", with a space, so the value is carried through whole and not cut at whitespace. The list order and the selected item should still hold with that name.